The intro film is supposed to show off the art kit, but nothing in the shipped-content tests confirms it. Its road's venue should carry a kit finish gate, and the film theme should dress that course. The viewer's default course should race from the top-level pack, and the release should race in the kanto region as well as meadowland. Without these tests, a content or keying regression could break the film or the viewer unnoticed.

Today the shipped-course test for the intro film only checks the course key, its length of 800, and that its last segment is Final. Hd2dTerrain's KitFinishGate looks up FinishGates by the course key. That is the wrong lookup, because gates belong to a venue, and several courses can share one venue. I'm switching that lookup to Course.Venue, so the test must assert FinishGates.Has(course.Venue) for the intro road. For the dress, I read game/content/tiles/themes/film.json, take courses → the course key → dress, and build a CourseDress from its "look" and "under" strings. Open and Below should both be non-null, which proves the names resolve to real kit pieces rather than merely appearing in the JSON.

I also add a fact that builds a field for "indigo-grand-prix" at seed 15 under RaceRules.Playtest, runs RaceSimulator, and expects FieldBuilder.FieldSize placings. That shows the viewer's default course exists in the top-level pack and actually races. The release check gets a RacesIn("kanto") assertion beside meadowland. That probably depends on the kanto courses and time bands covered in the pack-files tests, and the band in DesignerRunsTests is moving to 95–135. Other callers that key FinishGates by the course key still need a look.